The grade report page stops working when a course row has no credit value. The code builds a client-side script that fills grid cells, and the credit (kcxf) goes into that script as a bare number. When kcxf is empty, the script ends up with a call that has a missing argument. That is a syntax error, so the whole report grid fails to fill. It should still render every other cell for that row and just leave the credit cell blank. Students with incomplete course records should still be able to see their grade sheet.

Right now, each course row in the grade report becomes a run of cWeb.SetCellString and cWeb.SetCellDouble calls, appended to a StringBuilder named stmp. The text fields (kcmc, kcbh, xxxq, cj) go through JsText and sit inside single quotes, so an empty value just turns into an empty string literal. The credit, kcxf, is different. It is concatenated raw as the last numeric argument of SetCellDouble, and the existing comment says it is written unquoted and unescaped. When the row's kcxf converts to an empty string, which is probably what a DBNull gives via ToString, the emitted call reads "SetCellDouble(3,<row>,0,)". That is not valid script. Because everything lives in one generated block, a single bad row likely breaks filling for the whole sheet and not just that cell.

The same pattern shows up in four places. There are two columns in the first layout, where credit lands in column 3 or column 7 depending on which side the row falls. There are two branches in the second layout, both writing credit to column 7 and using ixj and k as row counters. All four need the same treatment. Fixing only one would leave the page broken for whichever branch the empty row happens to hit.

I'll skip the SetCellDouble call when the kcxf text is empty. The cell stays untouched, so it shows blank, which is the honest display for a course with no recorded credit. I considered writing a placeholder 0 instead. That would quietly state a credit value the data doesn't have, and if any sheet total or formula reads those cells it would count as a real zero. I also considered switching to SetCellString with an empty string. That would change the cell's type for just those rows, for little gain. Leaving the cell alone is the smallest change that produces valid script.

The row counters (ixj, l, k) still advance as before, and the other SetCellString calls for the row still run. So the row's layout position doesn't move and the other columns still fill. Only the one numeric call becomes conditional.

There are edge cases this check does not cover. A value that is only whitespace would still pass the empty-string test and give the same broken call. A non-numeric value would too, and so would a decimal formatted with a comma under a non-invariant culture, which is exactly the risk the existing comment warns about. I'm not addressing those here. The concrete failure is the empty credit, and culture-safe formatting is a separate concern that the surrounding code already flags.

A test should feed a data row whose kcxf is null or empty through each of the four branches. It should assert that the generated script contains no "0,)" fragment and has no SetCellDouble call for that row, while the SetCellString calls for kcmc, xxxq and cj are still present. A second case with a normal numeric credit should confirm that SetCellDouble is still emitted with the value unchanged.